When returning to the invoice line list with a previously selected row, the list reloads enough pages to show that row, but infinite scrolling afterwards loads the next page at the wrong moment. The paging counter should stay consistent with the rest of the view.

In the restore path I compute pageCorrente from the selected row's index in ArticoliFattureCompleteCollection divided by _pageSize, plus one. That value is the number of pages to load. The code then stores it straight into _page and uses _page * _pageSize to take the visible rows. Everywhere else, _page counts only the pages loaded after the first one. So after a restore _page is one higher than that meaning, and the trigger index NextPage checks against is shifted, probably falling past the rows actually loaded.

The fix is to set _page to pageCorrente - 1, which matches the convention used elsewhere. The Take still has to load pageCorrente * _pageSize rows, so it uses pageCorrente directly instead of _page. I prefer this to changing NextPage, because other paths already rely on the current convention. If the row is in the first page, _page becomes 0, the same as a fresh load. A test should restore a selection deep in the list, then scroll, and check that the next page loads at the right row with no gap and no duplicates.